Clearing a pole's photo in the pole table does not stick. After "Clear picture", moving to the next pole and back brings the old photo back, and a saved file still holds it. Deleting in a grid also has to act on the row the user sees. In the tip-load circuits grid sorted by Direction, deleting the selected circuit should remove that circuit. After a pole is deleted, the pole grid should list each remaining pole once. The profile tests should cover these cases and stop failing now and then when a drawing's background work overlaps a ground import.

Today the test fixture opens frmProfile and pumps messages once with Application.DoEvents. That is not enough. Showing the form starts the first drawing, and that drawing's worker reads the ground rows. A test that goes straight into an import then replaces those rows while the worker may still be reading them. One test already works around this by calling Settle before and after its ImportThrough. It also answers whatever box the redraw raises along with its expected ones. That hides the race instead of removing it. I want the wait in the shared places: Settle in the constructor, and Settle at the top of ImportThrough, since every import replaces the ground rows. Then the per-test Settle calls and the comment about answering the redraw's box can go. The chainage/level test gets the same treatment. After typing three rows, the last row's redraw worker is still reading, so I settle before selecting row 1, the way a person would pause.

The photo bug is in frmPoles.btnRemPic_Click. It sets txtPhoto.Text to "" and nothing more. Text binding usually pushes to the source only on validation, and moving with the navigator probably does not validate the box. So the cleared value never reaches the bound row. Writing the binding value right after clearing fixes it. It also avoids forcing validation on the whole form. In the existing photo test I press btnRemPic, move next and previous, and check that txtPhoto is empty. Then I save and check that the first pole's photo element in Table2 is empty. The round trip through the file is what the user depends on.

For tip load, the Yes branch removes dt_Tip.Rows(e.Row.Index). A grid index only matches the table position while the grid is unsorted. After two clicks on the Direction header, B is shown above A. Deleting the selected row 1, which is A, would then remove B. Taking the row from e.Row.DataBoundItem deletes the row the user sees. The TipLoad test now sorts first, deletes A, and expects B to remain. It then deletes B, clicks into the new row, types a circuit, and checks the computed direction. That checks that the grid still works after deletes in a sorted view.

For the pole delete, I change the test so a pole table is opened and closed untouched before a second import. Then the table is opened again and the pole is deleted. A stale grid or handler left over from the first table is the likely way a pole would show twice. Whether frmPoles lets go of its bindings when closed still needs a look. The test asserts the grid shows P1, P3, P4 and the new row's empty id. It also moves the current cell to P1, which should not raise anything. The existing assertions on dt_profpoles and CCTsegs stay.

The edge cases are timing and order. Settle has to run before an import and never in the middle of Answering, or dialogs could be answered out of turn. The empty Told around typing into the tip-load new row pins down that adding the row raises no box.

The tests should pin down four things: the cleared photo survives navigation and save, a sorted grid deletes the shown row, the pole grid shows no duplicates after reopening, and no test needs to expect a stray box from a redraw worker.